The shared UI test helpers fall short. The message-box answerer takes any open form, cannot report the box's text, and is used like the general form answerer. As a result, test classes each write their own message-box timer, reflection lookup of the message text and control finder. The shared helpers should cover these cases so tests stop duplicating them.

Right now AnswerMessageBox only hands off to Answer<Form> with a press, so whatever form opens next gets the button. A test that wants to read what the box said has to roll its own. One test class has a private Box method that runs a 200 ms WinForms timer and looks for the last visible form whose type name is "MessageBoxForm". It reads Mono's private msgbox_text field through reflection and then presses the button. Another class repeats that reflection inside Boxes. Three classes each keep a private Find<T> or cast the result of Controls.Find. I'm moving Box's logic into AnswerMessageBox with an optional seen callback, so existing calls that pass only a button keep compiling. Filtering on the MessageBoxForm type name keeps the helper from catching ordinary dialogs. The timer has to be armed before the call that shows the box, and the doc comment should say so.

I'm splitting MessageText out so the every-box helper can reuse it. Find<T> becomes public, and Type uses it. It relies on Single(), so a missing or duplicated name still throws, which is what I want. The local copies and casts in the other test classes then turn into Ui.Find and Ui.AnswerMessageBox calls. The existing tests that check the message text stay the thing to pin down.